The batched SQL builder tests cover a single parent and child pair, but not a section's whole builder tree: the section, its price builder and the price's workers builder. I want a test showing that such a tree writes every row, with the section's row first. It should show that asking to execute runs nothing until a builder reaches its row limit, and then runs that batch. It should also show that forcing on a fully written tree runs nothing and does not fail on builders that never got rows.

The existing tests build a parent and a child by hand against t007_parent and t007_child. They check that a batch runs at its row limit with parents first and the suffix after the rows, and that a delayed batch waits. SectionSqlStringBuilder creates its own nested builders, PriceSqlBuilder and below it WorkersSqlBuilder, and nothing exercises that tree. Its ordering and its handling of empty branches are what this test should pin down. The child rows reference the section row, so the section's row probably has to be written first.

I will reuse the two tables. The section inserts into t007_parent, and both the price and workers builders insert into t007_child with parent_id 1. I set DelayExecute to false on the price so that asking is not held back by delay. With two price rows and 199 worker rows, AskExecuteNonQuery on the price should return 0, so no batch is full yet. ForceExecuteNonQueryIfHasNoParents on the price should then write all 202 rows, including the section's row, and leave 201 in t007_child. That is the part I most want to pin down: forcing from the price still writes its parent's pending row first.

Next, 200 more worker rows make AskExecuteNonQuery return exactly 200. The file's header describes a row limit but gives no number for it. The limit is probably 200 per builder, and I will confirm it in the builder's code. Finally, forcing on the section should return 0. Nothing is left, and any builders in the tree that were never filled must be skipped, not run as a bare prefix with no values.